In the bike sync code, the Mivirix connector used to push bikes to the central server sits in a local named `cnt`. The name is cryptic and easy to mistake for a count. It should get a clear, descriptive name so the sync loop reads obviously, with behaviour unchanged.

The method loads the bikes whose IDs are in `MarksID`, creates a `BikeGuard.Core.Mivirix.Connector`, and loops over the bikes. For each one it builds a `RegSubjectSave`, calls `SaveBike` on the connector inside a try block, and sets the new state to `SyncOk` on success or leaves it at `NoSync`. The local holding the connector is called `cnt`. In a loop over a query that abbreviation reads like a counter, so anyone scanning the code has to look back to see what it is. I'll rename it to `conn`. That matches other renames of cryptic locals in this area, such as `b` to `buffer`, `ww` to `webImage` and `query2` to `query`.

It is a purely local rename with two uses: the declaration and the `SaveBike` call. The connector is still created once, before the loop, and nothing about the exception handling or state changes. No new test is needed. Existing sync behaviour, bikes ending in `SyncOk` or `NoSync`, should stay identical, and a compile confirms no stray reference to `cnt` remains.